Tasks expose their server-side view only through `View`, while scripts expect `ExtensionData`, as on other cloud objects. Also, code that finishes an operation once its task exists has no way to end it while handing over that task. Both should work without breaking existing callers.

Today the task wrapper exposes the underlying `Task` view only through `View`, which returns `_view`. The nested operation type can only be ended with a parameterless `Complete()`, which calls `Dispose()`. I'll add an `ExtensionData` property that returns the same `_view`. I'm not renaming `View`, because callers probably depend on it. Both properties will return the same object, so nothing can drift between them. I'll give it the same "server view of the task" summary as `View`.

For the operation, I'll add a `Complete(object task)` overload alongside the existing one. For now it simply disposes, exactly like `Complete()`. Taking `object` lets call sites pass whatever task they have, without tying the signature to one type. I still need to check which call sites should switch to it.

Tests should pin down a few things:
- `ExtensionData` is reference-equal to `View`.
- `Complete(task)` behaves like `Complete()`, including when `task` is null.
- Calling either overload after a dispose follows whatever `Dispose` already does.